In the method that moves a scene state by message name, the matched output arc is held in a local named `c`, which tells the reader nothing. It should have a descriptive name so the lookup and transition read clearly. Behaviour must stay exactly the same.

The method walks the edges, and for each one it uses `edge.Edges.Find` to get the first arc that is a `SceneArc.MessageDefinition` whose `FunctionName` equals `messageName`. If that arc exists, it casts it and calls `MoveToSceneState` with the state. If no edge yields a match, the method returns `ActionResult.NotOkWarn` with the "does not exist in state" message. The only issue is readability: the local `c` does not say that it holds a message definition. I am renaming it to `messageDefinition` and updating its null check and the cast at the call site.

I could also tighten the code by replacing `Find` with a typed `OfType` query and dropping the cast. That would alter the expression, though, and I want this to stay a pure rename. First-match order, null handling and the fallback message do not change. The variable is local, so nothing else in the project needs updating. Existing tests on message transitions and missing messages should still pass.